The escape-to-quit test only confirms that a "RunTime" preference exists after quitting. It never checks that the stored value reflects how long the session lasted. We want the test to pin down that the recorded play time matches the actual elapsed minutes.

The current EscapeQuits test builds a scene with the SDK and runs a frame. It then presses Escape and asserts that Engine.Running is false and that PlayerPrefs has a "RunTime" key. Any value would pass, even zero or a bogus number. That leaves the play-time accounting untested. The SDK probably keeps a private DateTime field named "start" and computes minutes from it on quit. Waiting 70 real minutes in a unit test is out of the question, so I set that private field through reflection to DateTime.Now minus 70 minutes. This needs System.Reflection and keeping the instance returned by Scene.Sdk().

I'd rather not add a public setter or an injectable clock just for one test. Reflection keeps the production surface unchanged, at the cost of breaking if the field is renamed. The assertion becomes an exact equality of 70 on GetInt("RunTime"). That assumes the SDK truncates or rounds to whole minutes and adds onto a prior value that starts at zero for a fresh scene. I should check that Scene.New resets prefs. I also rename the test to say it adds the play time.